The test browser helper can't drive some of the sale and loan pages the way a user would. Its postback-link click sends no field values and always hits the first link with a given text, so repeated "Select" or "Delete" links in a grid can't be told apart. It also reports a multi-select list with nothing chosen as having its first option selected. Form posts should match what a real browser sends.

Today ClickLink finds the first anchor whose trimmed text matches. It posts only the __doPostBack target and argument, carrying whatever values the page already held. Grid rows repeat link texts, so I need to pick the nth match. I'll use Where plus ElementAt(nth), so an out-of-range index fails loudly instead of quietly clicking the wrong row. Some flows also need form edits to go along with the link postback, such as a quantity or a warehouse typed before clicking. I'll pass an optional fields dictionary straight through to Post rather than making callers do a separate post first. Both new parameters default to today's behaviour (null fields, nth 0), so existing callers don't change.

Separately, the Page form reader falls back to the first option for any select with no selected option. That's right for a single-select, where a browser submits the first option. A multiple select with nothing chosen submits nothing, so the fallback has to skip selects with the multiple attribute. Otherwise the page would get a bogus value. Tests should cover clicking the second of two same-text links, fields reaching the server on a link postback, and an empty multi-select being left out.